The menu animation scripts (UserLevels_BM, Profile_BM and the other screen controllers) keep the offset that items tween in from in a field called `val`. The name says nothing about its purpose, so readers have to trace the iTween calls to see what it does. Give it a descriptive name across these scripts, with no change in behaviour.

In UserLevels_BM, the float `val` is set to 1000 and used as the vertical offset for iTween.MoveFrom. The objectsType1 items start `val` units above their y position and slide down into place. The objectsType3 items start `val` units below and rise with a staggered delay. The comment above the first loop also refers to `val`. Calling it `slideDistance` describes what it is. I'll rename the field, its two uses and the comment. The value, durations and delays stay the same, so the animation should not change. I'm keeping a plain field rather than making it a constant or moving it into a shared base class, because the other screens use different distances (100, 150, 200, 1000) and a rename is the smallest clear fix.

The same rename applies to Profile_BM, LevelFail_BikeMaster, Pause_BikeMaster, LevelComplte_BikeMaster and UpgradePage_BikeMaster. Every reference in those files needs a look so none still points at the old name. While in UpgradePage_BikeMaster, I'll rename the misleading `key` local in CheckBikeUnlocks to `allUnlocked`, drop the no-op branch and the redundant reassignment, and call SetActive on the element directly. A test, or a manual check, should confirm that items still start at y ± slideDistance and settle at their original positions.